The comment in TositeMenu_Click says a path is quoted because it may hold spaces, but that handler opens a web address and quotes nothing. Meanwhile the help-file handler, which does quote a path, has no explanation. Each comment should describe the code it sits beside, so readers are not misled.

Right now TositeMenu_Click carries a comment saying Mono 6.8's Process.Start can't hand a file or address to an opener, so xdg-open is started by name. It then adds that a path is quoted because it may hold spaces. That second clause doesn't fit the handler. It passes a plain URL with no quoting. The quoting really happens a little further down. There the handler builds helpadd from Application.StartupPath, appends Path.DirectorySeparatorChar when it is missing, and wraps the path to xxcjhelp.chm in literal double quotes before giving it to xdg-open.

The fix is only to comments, and it changes no behaviour. I'll cut the TositeMenu comment down to the part that applies there. Then I'll add a short comment above the help-file call that points back to TositeMenu and states why the path is quoted. Moving the remark beats copying the full Mono explanation into a second place. The code itself stays the same, so no test is needed.